The chess GUI script has collected needless noise. Strings get `.ToString()` called on them. Values that already have the right type get cast again. Some temporary locals are used only once, including a `GUIStyle` alias that needs a comment to explain that it changes the skin. The same kind of clutter appears in other scripts, such as the multiplayer time setup. I'd like this code trimmed so it says plainly what it does, with no change to behaviour. Font sizing, friend suggestions, challenge checks, the stats layout and e-mail validation should all work exactly as they do now.

This is a readability pass with no change to behaviour, so the rule I follow is that every edit must give the same value at runtime. In `Awake`, `Screen.sleepTimeout` is set from `(int)SleepTimeout.NeverSleep`. `SleepTimeout.NeverSleep` is probably already an int constant, so the cast does nothing and can go. In the stats screen, `rectBoxStat.height * (float)12` multiplies a float by an int literal cast to float. The literal is promoted anyway, so `* 12` gives the same result and matches the `rectStatBack.y` line just above it.

The font-size block in the resize code is the most confusing part. It creates a local `GUIStyle s = mSkinAND.button` and later writes `s.fontSize`. It needs a comment to explain that `GUIStyle` is a reference type, so the write reaches the skin. Assigning `mSkinAND.button.fontSize` directly does the same thing without the comment, and it matches the label, toggle, textField and textArea lines around it. It also removes a local called `s` from a file where `s.play30` appears elsewhere as what looks like an enum. That local is in a different method, so nothing conflicts today, but one meaning for `s` is easier to read.

The friend-suggestion loop calls `.ToString()` on `friendsSuggest[i,0]` and `friendsSuggest[i,1]`. Their values are assigned straight to the string fields `myEnemyID` and `myEnemyName`, so the array is probably already a string array. Dropping the calls leaves the comparisons against `myID` and the button label unchanged. I keep `.ToString()` on `msgTo[j, 8]` and `msgFrom[j, 8]`. I haven't confirmed their element type, and that still needs a look before I touch them. Comparing a string with their `ToString()` result is the current behaviour, and I keep it.

One edge case matters here. If a `friendsSuggest` entry were ever null, the old `.ToString()` would throw. Without it, the `!=` comparison with `myID` simply succeeds, and `GUI.Button` gets a null label. Whether the network code can produce null entries needs checking. If it can, the loop would now draw the row instead of failing, which is arguably better, but I want to be sure nothing depended on that failure.

`CheckMail` stores the `MatchCollection` in `MM` only to read its `Count`. Inlining `rxEMail.Matches(email).Count > 0` keeps the same regex and options and the same true/false result. The alternative is `IsMatch`. It would be cleaner, but I keep `Matches` so the call stays the same and this remains a pure tidy-up. Swapping the API is a separate decision. The same idea applies to `TimeSetup` in the multiplayer script: the intermediate `DateTime` locals become a single `Convert.ToDateTime(...).Subtract(new DateTime(1970,1,1))` expression, with identical parsing and epoch. The other changed files probably follow this pattern too, and each needs the same check that types and evaluation order are kept.

For testing, I would pin down several things. After a resize, `mSkinAND.button.fontSize` must equal `mSkinAND.label.fontSize`, which the code computes as `Mathf.CeilToInt(percHeight * 3.5f)`. `CheckMail` must return the same results as before for a few valid and invalid addresses. The suggestion list must still skip the entry whose ID equals `myID`. Clicking a suggestion must set `myEnemyID` and `myEnemyName` from columns 0 and 1. A user who already appears in `msgTo` or `msgFrom` must still get the "enemyalreadychallenged" popup. The stats scroll height must also match its earlier value.